In BattleProperties.FromXML, each dash-separated pair (difficulties, speed, spawn_rate, capacity_min, capacity_max) is split into a local array named just "s", and that one-letter name is reused for all five. The parsing works, but the name says nothing about what the array holds, which slows down anyone reading or extending this method. Please give the split result a descriptive name so the method reads clearly. How the attributes are parsed, and the values that end up in the fields, must stay exactly the same.

FromXML reads the id, then five attributes that each hold a "low-high" pair. For each one it fetches the string with XMLHelper.GetAttributeString (defaulting to string.Empty), calls Split('-'), and parses element 0 and element 1 into a start/end or min/max field pair. It uses int.Parse for difficulties and both capacities and float.Parse for speed and spawn rate. One array variable, "s", is declared on the first split and reassigned for the other four. Last, it reads final_wave as a plain string. The only problem is readability: "s" hides the fact that each value is a two-part range.

I am renaming the variable to "range" and keeping the single reused local. I am not adding a helper that returns a min/max tuple. That would cut the repetition, but it is a bigger structural change, and the request is only for a clearer name. Since the value is always a pair of bounds, "range" describes it well. This is a local inside one method, so nothing else in the project refers to it and no other code needs to change.

Behavior has to stay identical, including its rough edges. A missing attribute still yields an empty string, and parsing that still throws. A negative number still splits wrongly on the dash. int.Parse and float.Parse still use the current culture. I am deliberately leaving all of that alone. No new test is strictly needed. If one exists or gets added, it should load a sample node and check that all eleven numeric fields and m_finalWave come out the same as before.